The weather conditions in the core model are now a different set of categories, running from clear sky through few, scattered and broken clouds, shower rain, rain and thunderstorm, to mist. The Android converter that picks a weather icon still names the old categories, so it no longer matches the model. Each new category needs a sensible icon so match screens keep showing weather correctly.

The converter switches on the old WeatherType values: Cloudy, Drizzle, ExtremeWeather, Fog, HeavyRain, ModerateRain, Overcast, PartlyCloudy and Sunny. Each returns a drawable resource id, and anything else falls to the default of 0. Those values are gone from the core model, so every case but ModerateRain has to move to a new category. I'll carry each old drawable over to its closest new counterpart. ScatterdClouds gets cloudy, ShowerRain gets drizzle, ThunderStorm gets extremeweather, Mist gets fog and Rain gets heavyrain. BrokenClouds inherits Overcast's heavyrain. FewClouds gets partlycloudy and Clear gets sunny. I have to use ScatterdClouds exactly as the model spells it. ModerateRain has no counterpart and is dropped. The unused Cirrious.CrossCore.UI import can go as well.

I'm keeping the existing drawables because there are no new icons to use. Any category that isn't mapped, including possible additions like snow, still returns 0, which probably means no icon. That is unchanged. A test should pin each new WeatherType to its drawable and check that an unknown value yields 0. The other converters and first-run views that use the reworked match-event and sport enums still need a look.